In the numeric-query setup code, the local that holds the parsed default for the two up-down controls is named `dafvalue`. The name is misspelled and unclear, which slows anyone reading or maintaining this block. It should have a plain, readable name, and behavior must not change.

Right now the block sets both controls' Minimum to `min`. It then turns `val` into a decimal, treating an empty string as 0 and otherwise calling Convert.ToDecimal, which throws on bad input as the comment says. It puts that number into both numericUpDown1 and numericUpDown2. The only trouble is the local's name: `dafvalue` looks like a typo of "default value" and makes the reader stop and guess. I'll rename it to `defaultValue`. That matches the comment right above it and the common C# camelCase style.

This is a pure local rename, so the logic stays as it is. The empty-string check, the exception on values that won't convert, and the order of setting Minimum before Value are all untouched. The variable is declared and used only inside this block, so no other code refers to it. The project should still build the same way. No new test is needed beyond checking that it compiles and that the default still fills both controls.